The gamepad bindings for the Y, A and B buttons use bare numbers (8192, 1024, 2048), so a reader can't tell which button triggers which action. Make each binding clearly name the button it uses, with no change in behavior.

Right now three InputMap.BindCommand calls on the gamepad device pass raw integers as the object code. Only the context says what they are for: CloseTutorial sits on 1024, BackToMenu on 2048, and the first binding is on 8192. Nothing in the code says these are the A, B and Y buttons. Anyone changing controls has to go find the bit layout. A wrong number would fail silently, with no compiler help.

XGamePadDevice already exposes a GamePadObjects enum, and that is the natural source, so I'll cast its Y, A and B members to int where the literals are. I won't add local constants, because they would just duplicate the enum. What needs checking is that GamePadObjects.Y, A and B really equal 8192, 1024 and 2048. If they don't, the bindings quietly move to other buttons. A quick test should press each button and confirm that the same delegate fires as before.